When inserts are searched in a linked document, the host's bounding box is carried into the link's coordinates incorrectly whenever the link is rotated. The transformed box comes out too small, so nearby elements get missed. The search region should fully cover the host box at any link rotation.

Today, when `_documentTransform` is set, I take only the outline's `MinimumPoint` and `MaximumPoint`. I push both through `_documentTransform.Inverse.OfPoint` and rebuild an outline from the two results with `GetOutlineFromPoints`. That fixes the case where rotation swaps min and max, but it is not enough. Under a rotation that is not a multiple of 90°, the two diagonal corners of the box do not bound its image. The other six corners can land outside the outline built from those two points, so the search volume shrinks. Elements near the host that sit in the dropped region are never found, even before `MaximalSearchingDistance` is applied.

The fix is to transform all eight corners of the box and take the outline around them. That gives the axis-aligned box that fully contains the rotated host box. I keep the existing `GetOutlineFromPoints` helper, which probably works on any sequence of points; that still needs a look. A test should use a link rotated about 45° in plan. It should check that the resulting outline contains every transformed corner of the host box, not just the two diagonal ones.